The parameter definitions for "Value for object 11" label their kind inconsistently. Entries that are plainly the same kind of thing carry unrelated type names from file to file: a fixed numeric 0–255 value may be tagged as a generic numbered value, "Numeric" or a scaling datapoint, and option lists may be tagged as a time type or "Configuration". Anything that reads the parameter type therefore cannot treat these entries uniformly. Every such entry should report one of a few consistent kinds (option list, constant numeric value, floating point value) that matches its value object. Nothing else about the parameters should change.

In this file, Par_Vo115 through Par_Vo121 all call Initialize with first argument 212 (or 213 and 214 for the G and B members of the RGB trio). Their Exists gates on entry 26 keep at most one of the single-value variants visible at a time. Most pass ParameterType.Value_22 with a 1, 255 or 1, 63 size and range pair. Par_Vo120 passes ParameterType.Value_8_Bit_Enumerated, and its comment ties its sixth argument to Text_Comfort in Var_Vo120, so its value object is an option set. Par_Vo121 passes ParameterType.Value_16_Bit_Floating_Point with a third argument of 2 and a fourth of 65535. The sibling files describe the same logical parameter with other names. There are Enum and Numeric in one file, T0_Time_0_to_255 and DPT_Scaling in another, and Configuration in a third, which is used for entries whose value objects are option lists.

The cause is that each file's type argument came from a different vocabulary and is not derived from what the value object actually holds. Some labels even contradict it. T0_Time_0_to_255 and Configuration sit on option lists, and DPT_Scaling sits on a plain numeric value object. Any consumer that branches on ParameterType sees many spellings for three real kinds.

I plan to fix the call sites so the type argument describes the value object. Option lists get ENUM, fixed-range integer values get V_CONST, and the 16-bit float gets V_FLOAT. Here that means the Value_22 entries become V_CONST, Par_Vo120 becomes ENUM and Par_Vo121 becomes V_FLOAT. I prefer this to keeping the old members and mapping them to kinds somewhere central. A mapping would keep the misleading names at every call site, and it would turn a wrong label like T0_Time on an option list into a hidden rule instead of a visible correction. Each call site already has a value object whose shape decides the kind, so the correction is local and easy to review.

The edge cases are the entries that differ from their siblings. Par_Vo121 passes 2 where the others pass 1 and has the 65535 upper bound, and it is the only floating-point entry here. Par_Vo120's narrow 7 range goes with its enumerated Var. Par_Vo119 keeps its 63 bound and is still a constant value. I must change only the type argument and leave every address, size, range, default, value object and label key exactly as it is. The comments about the sixth arguments lying inside the Var ranges stay true because none of those values move.

Beyond this file, the same normalisation has to reach every other file that declares these parameters so the kinds agree across products. I also need to confirm that the ParameterType enum defines ENUM, V_CONST and V_FLOAT. Then I need to check any switch or comparison on ParameterType elsewhere, because it probably keys on the old member names and would otherwise silently fall through. Whether the old members can be removed depends on what still references them, and that needs a look before I delete anything.

A test should construct each of Par_Vo115 to Par_Vo121 and assert the reported type. That is V_CONST for 115 to 119, ENUM for 120 and V_FLOAT for 121. The test should also assert that the remaining Initialize arguments are unchanged. A broader check should hold across all these parameter classes: any entry whose value object is an option set reports ENUM, and numeric value objects report V_CONST or V_FLOAT. That check catches any file that was missed.